The gameplay scripts are cluttered with casts and parentheses that do nothing: float casts on literals and screen sizes, Vector2 casts on positions, and a parenthesized collider before CompareTag. They make the code harder to read. Tidy them away across the scripts without changing any behaviour.

In TurretBullet, OnCollisionEnter2D wraps coll.collider in parentheses before calling CompareTag. The two Destroy calls also carry casts that add nothing. One casts the double 0.3 to float. The other writes (float)1f, a cast on a value that is already a float. Writing 0.3f and 1f gives the same delays as now, 0.3 seconds for the impact effect and 1 second for the blow effect. Bullet has the same collision handler, so it gets the same cleanup.

Elsewhere the pattern is (Vector2) casts on Vector3 arguments to Vector2.Angle and Vector2.Distance. Unity converts Vector3 to Vector2 implicitly by dropping z, so these casts can go. Screen.width and Screen.height are ints that widen to float on their own when passed to the Vector2 constructor. Nothing here changes logic, thresholds or comparisons. The check is just that everything compiles and that bullet, turret, AI and radar behaviour stays the same.